The data-reader loaders that copy database records into the chart's value grid handle NULL fields in a tangled way. The DBNull check is split between the DateTime test and a ternary in the numeric path. Every loader should treat NULL as 0 in one obvious place, with results unchanged.

Right now each loop over fields first asks whether the field type is System.DateTime and the value is not DBNull. Only after that does it fall into a Convert.ToDouble or Convert.ToSingle call that checks IsDBNull again through a ternary. The result is already 0 for any NULL, date or not. But the null rule is spread across two conditions, and for a NULL date column IsDBNull runs twice. GetFieldType is also queried for values that are going to become 0 anyway. This is hard to read and easy to break: someone editing the date branch could drop the null guard without noticing.

I'll test IsDBNull first and assign 0. Next comes the DateTime branch, which stores ToOADate. Last, a plain conversion of GetValue that no longer needs the ternary. The other loaders use the same pattern, with float or double, so I'll change them all the same way to keep them consistent. Tests should cover four cases: NULL in a DateTime column gives 0, NULL in a numeric column gives 0, a real date gives its OLE Automation value, and a number passes through unchanged.